When the Sound enum file is saved with Unix line endings or tab indentation, reading it fails or keeps stray whitespace in the names, so the rebuilt enum loses its existing numbers. Whatever the line endings or indentation, the sound enum should be read correctly and keep each entry's value.

ParseContent takes the text from the None entry up to the last "};", removes "\r\n" pairs and plain spaces, then splits on commas and expects each piece to be key=integer. A file written with bare "\n" line ends or with tabs keeps those characters. Tabs and a newline stay stuck to a name such as "\n\t\tTap", so the key no longer matches the group name. A trailing newline or tab can also stay in front of the closing brace, which int.Parse allows as trailing whitespace on the last entry. The value written back then does not match the original number. Rather than add more Replace calls for "\n", "\r" and "\t" one by one, I strip every whitespace character with Regex.Replace and \s. That covers CR, LF, tabs and other spacing in one pass, and Regex is already used in this method. The comment needs to say all whitespace is stripped.

A test should write a file with "\n" line ends and tab indentation, holding None = -1, Tap = 5 and Jump = 7. It should register the Tap and Jump groups, point SoundBuilder's private _fullPathName at that file and run BuildSoundsEnum. Then it should assert that the enum body holds exactly None=-1, Tap=5 and Jump=7.